In `LoadFeatureFlagsAsync`, the local that times the cloud fetch and the experimental-product update is called `sw`. That suggests a stopwatch, but it holds a `DateTime.UtcNow` start time. The code even carries a comment apologising for the name. Readers should be able to see what the variable holds from its name, without needing the apology. Logging, caching and return behaviour must stay exactly as they are.

Right now `LoadFeatureFlagsAsync` sets `sw` to `DateTime.UtcNow` before calling `Repository.GetFeatureFlagsAsync`. It logs the elapsed milliseconds with `DateTime.UtcNow.Subtract(sw)` when the cloud result is non-null. Then it sets `sw` again before `UpdateExperimentalProductsSupported` and logs that duration too. The name reads like a `Stopwatch`, which is why the comment says "despite the name". The simplest fix is to rename the local to `startTime` everywhere it is used and cut the comment down to the one fact it still adds, that the variable is reused for the second timing. I could switch to a real `Stopwatch`. That would change how the timing is measured, though, and this is meant to be a readability cleanup only. Renaming keeps the exact same arithmetic and format strings. It fits the nearby clean-ups, where a misleading `SetItemPropertiesAsync` and a bare `flag` are getting honest names.

Edge cases: the variable is captured by the logging lambdas. Reassigning it before the second debug message already worked this way and still does, because each lambda reads the current value when it is evaluated. That is probably right at the time of the call. I must rename all four uses so nothing still refers to the old name. The surrounding comments about null results and event firing stay as they are. No test change is needed beyond the build passing, since behaviour is identical. Existing tests for flag loading, the null-result path and the `FeatureFlagsUpdated` event should keep passing unchanged.